The achievement thresholds are hard-coded magic numbers scattered across several controllers, such as the car-count tiers for the "Richie Rich" showroom achievements. Tuning them means hunting through code. The thresholds should live in one shared place so they are easy to find and adjust consistently.

In DataController, the showroom achievements are queued by comparing getPurchasedCarCount() against the literals 3, 5 and 8, one per tier. The same literal-threshold pattern shows up in GameOverController for gas duration, distance, score, multiplier and time attack. The analytics custom dimension indices in ApplicationController are bare literals too. Nothing about the behaviour is wrong. The problem is maintenance: one tier could be retuned in one place and missed in another. I am moving every threshold into the shared Constants class, with names that pair the achievement with its tier. Here those are achievementRichieRichBronzeCount, SilverCount and GoldCount.

I am not folding the tiers into a table-driven loop. That would change the code's structure along with its values, and the per-tier if blocks stay readable. The comparisons stay ">=" and the achievement IDs are untouched. The existing comment still holds: the count comes from ApplicationController's car list, and every queued tier unlocks together. A test should pin down that counts just below and at each constant queue exactly the expected tiers. That keeps behaviour the same, provided the constants hold the old values of 3, 5 and 8.